The subtitle editor has no end-to-end coverage, so we cannot tell whether its basic workflow holds up in the running player. Starting from a new blank project, a user should be able to open the subtitle editor from the Edit menu and create a first subtitle. They should then type text containing a line break and split it into two paragraphs. The split must share the clip's time between the two parts by text length. The user should also be able to open the subtitle appearance tab without errors, then save the project with its subtitle data written alongside it. We want this whole path to work and to stay working.

Today `AudioScriptTests` holds `ToTheEditor`, a private script prefix that takes a fresh player from launch, through login, the update and notice dialogs and the audio checks, into the editor of a new blank project. Audio scenarios build on it, but nothing exercises subtitles. I want a subtitle scenario in its own class, and I do not want to copy that fragile chain of waits and clicks. So I will make the constant `internal` and reference it as `AudioScriptTests.ToTheEditor`. That keeps one copy to maintain when the startup dialogs change.

The script continues from the editor. It clicks 编辑 and 编辑字幕, then `createFirstSubtitle`. It types into `txtInputField` text with an escaped `\n` between 你好世界 and 再见, then clicks `divideParagraph`. After that it dumps `SubtitleListPanelUI` and opens 字幕外观 to dump 字幕设置. Last, it saves through 文件 / 保存项目 under the name 字幕工程 and quits. Making the flow work probably needs changes elsewhere, and those still need a look. The dividing logic has to split at the line break and apportion time. The appearance tab has to open cleanly. Saving has to emit the subtitle file. The script runner's `type` probably also has to turn `\n` into a real newline.

The assertions should pin observable results rather than internals. The first dump, taken by splitting the output on `[script] > dump` and keeping the part after the first one, must show two rows. The first row has `durationLabel text="00:00.00/00:00.85"` with input 你好世界. The second has `00:00.85/00:01.28` with input 再见. This shows the break itself is dropped from the text and that the second row starts where the first ends. I will note in a comment that the share follows the text length, with the break counted with the first part. The output must also contain the completion message 内容分段完毕. After 保存完成 it must mention a `-subtitle.json` file, which shows the subtitle data is written when the project is saved.

One edge case matters for the tab. Opening the appearance tab probably logged a failure naming `SettingSubTab` before. Asserting that this name never appears anywhere in the output catches a regression there, even if the dump still succeeds.

As for setup, I use `StartTests.StartPlayer` with a large frame budget, and a home callback that creates a Desktop folder so the save dialog has somewhere to write. The path of the saved scene is captured, but the assertions rely only on log output. The temporary script file is deleted right after the run. The exit code is checked first, with the output as the failure message, so a crash shows its log.